On this purchase screen, saving a bill does not record each line's item group on its transaction. The stock save uses that group to leave out lines from the GST charges group. Without it, those charge lines can land in stock as if they were goods. Each saved line should carry its group so charges stay out of stock.

Right now the loop that builds a PurchaseTransaction for each grid row fills the SrNo from column 0, the ItemId from column 4 and the ItemName from column 5. It never sets GroupNo, even though the group sits in column 2 of the same row. The stock save reads GroupNo to skip lines from the GST charges group, so with GroupNo left unset the filter probably fails to catch them. I'll set trans.GroupNo from column 2. When that cell is empty I'll use 0, which matches no group.

Another entry screen needs the same fix, and there I'll use long.TryParse. In this file I'll keep the plain Convert with an empty check, which fits the style of the code around it. The one edge case is a null or empty cell, and Convert.ToString already handles both. A test should save a bill that has one item line and one GST charge line, then check that stock records only the item line.